The seat map screen crashes when the seat map data for a coach comes back with no CoachFacilities entries, or with CoachFacilities missing altogether. This happens in two places. One is the path that restores decided seats from the reserved-seat selection result. The other is the path that restores seats from the already-secured reservation section. The screen should still build and show the seat map in those cases. The row-reversal, block-reversal and box-type settings should keep their defaults. Right now the user gets an error page instead of the seat map.

In both places where the seat map entity is filled from `seatMap`, the code reads `seatMap.CoachFacilities[0]` directly. It copies `DanretsuGyaku`, `BlockGyaku` and `BoxSbt` into `strdanretsuGyaku`, `strblockGyaku` and `strBoxSbt`. If `CoachFacilities` is null, this throws a null reference exception. If it is an empty array, indexing element 0 throws an out-of-range exception. The first block's comment says these settings come from the first CoachFacilities entry, "the same one used for the facility lists". So the facility-list code probably already tolerates a missing entry, or it may need the same care; I still need to check that. The second block, next to the `strSinkohoko` assignment, has the same unguarded read.

The smallest fix is to wrap the three assignments in each block in one condition that checks `CoachFacilities` is not null and its `Length` is greater than 0. When that fails, the three fields stay at whatever `SeatMapEntity` already holds. That is probably null or empty, and the view should treat it as "not reversed / default box type"; I should check how the view reads those strings. I could pull the copy into a helper or use null-conditional access with fallbacks. But the two blocks are already written inline, and a plain guard keeps both paths identical and easy to read. A null-conditional chain would also need explicit defaults, which would bring in values I'd be guessing at. The call to `SetReservedSeatByRSRslt` or `SetReservedSeatByNadtil` that follows should still run in either case.

A test should feed a seat map with null `CoachFacilities` and another with an empty array through both the selection-result path and the nadtil path. It should assert that no exception is thrown, that the reserved-seat restoration still happens, and that the three fields are left untouched. A third case with one entry should confirm the values are still copied from element 0.